The facility details popup no longer builds: the `LocalizedString` keys it uses for the build-time and upgrade-time labels were renamed, alongside other renamed keys and enum members across the project. It needs to pick up the current names so it compiles and keeps showing the correct text.

The popup picks its time-group label by level. Level 0 is the first build and gets the build-time caption. Any other level gets the upgrade-time caption. It currently refers to `LocalizedString.FACILITY_BUILD_TIME` and `FACILITY_UPGRADE_TIME`. Those names probably no longer exist after the localization keys were renamed, since other call sites now use names like `LBL_YOU_WON` and `LABEL_ACHIEVEMENT_RANK_`. The fix is to point at `FACILITYDETAILS_BUILDTIME` and `FACILITYDETAILS_UPGRADETIME`. I am not adding aliases back into the enum, because that would leave two names per key. The condition `lvl == 0` and the max-level handling stay as they are.

I still need to check that both new keys exist in the enum and have translations. A test should open the popup at level 0 and at a higher level and confirm the build and upgrade captions each show. Other renamed members elsewhere, such as `BattleResult.WIN` and `TutorialKey.UNDEFINED`, are updated in step.